When the company lookup returns a response whose body deserializes to null, the repository hands back whatever the mapper produces for a null source and raises no message at all. The caller gets a misleading result and the user sees nothing. Instead, the Unknown default result should be kept, and a generic failure message should be raised. That message should tell a 4xx status apart from other statuses and include the response's reason phrase, so the failure is visible and can be diagnosed.

Right now, once source.Content is non-null, the code reads a GetCustomerCompleteResult and always assigns result from AutoMapperWrapper.Mapper.Map. It does this before checking for null, so a null body overwrites the Unknown default with whatever the mapper yields for a null source. The messaging block runs only when getCustomerResult is non-null, so a null reply returns silently. I want to map only when the deserialized value is non-null and otherwise keep the existing result. A guard in front of the mapper call expresses that more directly than relying on the mapper's null-source behaviour.

For the silent case I add an else branch to the existing null check. It calls messageHandler.HandleResultFailedAsync with COMPANYREPOSITORY_GETCOMPANTY_UNKNOWNERROR_01 and picks the second text by status. If the numeric status code starts with "4", it uses UNKNOWNERROR_03. Otherwise it uses UNKNOWNERROR_04. The remaining flags match the general-failure call, and the reason phrase goes in as the information string. I probably need to check that the _03 and _04 resources exist in SiEStringResource. Tests should pin down three things. A null body with a 404 keeps the Unknown result and raises the 4xx message. A null body with a 500 raises the other message. A non-null body still maps and reports as before.